The btp_IsAssignable entry point for the IWindow wrapper has no exception handling, unlike the other entry points. An exception thrown while resolving the argument escapes into the native host uncaught. It should be reported to the host and signal failure the way the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0, returns 1 if the result is an Aspose.Html.Window.IWindow and 0 otherwise. Its own doc comment admits there is no try/catch. If ToVarNotNullInstance throws, for example on a null or unresolvable argument, the exception crosses the unmanaged boundary with nothing to catch it. The other entry points catch and report, so this one is the odd case out.

I'll wrap the body in the same pattern. On PyInterruptContextException I return -1 without reporting, because the interrupt is presumably already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then I return -1. Using -1 keeps it distinct from the valid 0 and 1 answers, and I expect callers already read -1 as an error, though that still needs checking. I'll also update the doc comment. A test should check that IWindow gives 1, a non-window gives 0, and a throwing argument gives -1 with the exception reported.